The search-flag enum has been renamed project-wide. `Name` is now `FileName` and `Category` is now `Categories`. Two places in this file still use the old names, so the manager no longer builds. We want these two places updated so that the default-search fallback behaves as it did before. When no search field is chosen, searching should still fall back to the file name.

Two methods here start from a stored value and fall back to `(SearchFlags) 0x2`. Each then checks whether any of the searchable fields is set. If none is, it ORs in the name flag so that a search always has at least one target. The first method checks name, length, size, color and category. The second checks name, size, category and length. Both refer to `SearchFlags.Name` and `SearchFlags.Category`, which no longer exist. The same kind of renames is happening elsewhere, for example `AssetFilter.Category` becoming `Categories` and the `FilterHas` values becoming `No`/`Yes`/`Disable`.

The fix is a mechanical rename to `FileName` and `Categories`. I keep each method's set of checked flags exactly as it is, including the second one leaving out `Color`. I am not merging them into a shared mask, because that would quietly change which fields count as "something selected". I still need to confirm that the renamed members keep their old numeric values. If they do not, stored settings and the `0x2` fallback would mean something else, so that needs a look. A test should cover a flags value with none of the listed fields set and expect `FileName` to be added. It should also cover a value with only `Categories` set and expect it to come back unchanged.